The Database collection does not survive a serialize/deserialize round trip once it has been changed at runtime. Items removed with Remove or Clear come back, a value replaced through the indexer can end up under the wrong key, and ForceRefresh pairs keys with the wrong entries when an entry's key repeats. After a round trip, and after ForceRefresh, the lookup should hold exactly what the collection held before, with the latest value for each key.

Keys and entries are paired by list index in OnAfterDeserialize, but nothing keeps the two lists aligned. OnBeforeSerialize appends new runtime values to _entries. It then builds _keys from _mappedData first and adds entry keys only when they are missing. So key order follows the dictionary while values follow the entries, and after a Remove the keys no longer match their entries. Remove and Clear only touch _mappedData, so the stale entries are still there to be reloaded. ForceRefresh skips repeated keys, which leaves _keys shorter than _entries. With entries A, (1,"again"), B, key 2 then lands on the "again" entry. A repeated key would also make Dictionary.Add throw.

I will make the entries the single source of order. Both ForceRefresh and OnBeforeSerialize will emit one key per entry, in entry order. OnAfterDeserialize will assign through the indexer instead of calling Add, so the last entry for a key wins. A value set at runtime is probably appended after the one it replaces, so it should win. I considered deduplicating the entries on every set instead, but last-wins covers both the runtime case and hand-edited data that contains repeats. Remove must strip every entry with that key, and Clear must empty _entries, both tolerating a null list. The tests should cover three things. ForceRefresh gives keys 1, 1, 2 with "again" winning. A round trip after remove, add and set yields b2, c, d, and the removed key stays gone. Clear stays empty across a round trip.